The log output box on the main form is named `messagTextBox`, which is misspelled. Every status and error message in the app goes through it, so the typo appears across the whole codebase. That makes the name hard to search for and easy to mistype, and it looks sloppy. The control should be named `messageTextBox` everywhere. Logging behavior should stay exactly as it is.

Right now every call to CommonFunction.WriteMessage passes `messagTextBox` or `this.messagTextBox`. That includes the getTickers error path, the getCodeListByMarket success and catch blocks, the account and position request handlers, the averaging, pyramiding and auto-sell failure branches, and the leverage-change, manual-sell and cancel-order paths. The problem is just the missing "e" in the field name. Nothing is broken at runtime. The fix is a plain rename to `messageTextBox`, with no change to the message strings or to when messages are written.

The form is partial, so the field is probably declared in the designer file and referenced from several partial-class files. The declaration, the designer's Name property and initialization, and every usage all have to change together, or the build fails. I'll use the IDE rename so that event wiring and any designer resource references follow along, then grep for any leftover `messagTextBox`, including in the designer code. There's no behavior to pin down in a unit test. A clean build and a quick check that logs still appear in the box are enough. I'm leaving the typos inside the Korean message text alone, because this change is limited to the identifier.